The Bluetooth test suite still targets the old RALNOZA.QMSLPhone phone library. The project now has to build and run against the QC.QMSLPhone library, which has different enum names, parameter types and return types, so this DUT class no longer compiles. The HCI sniffer test that should return received BT event DIAG logs also has nothing behind it to drain queued logs for a log code. And choosing the alternating-nibble transmit payload sends the 11110000 pattern instead. The suite needs to build on the new library, report HCI event logs, and transmit the payload that was asked for.

Right now this class imports RALNOZA.QMSLPhone and uses that library's names everywhere. Library mode is set with LIBRARY_MODE_COM_DIAG_QPST or LIBRARY_MODE_SECIO. ConnectToServer takes our own PhoneTargetType and DiagType directly. FTM_BT_SET_LegacyLoggingMode gets an int, and the BD address setter returns the library's bool. The new QC.QMSLPhone library names the modes QPST and q2k. Its ConnectToServer, AR3002 PER and LE TXCONT calls want the library's nested Phone enums. So the class stops compiling the moment the using directive changes.

The fix is mostly mechanical. I switch the using and every fully qualified RALNOZA.QMSLPhone reference to QC.QMSLPhone, including the Connect overload signature and PhoneInstance. I map the QPST flag to LibraryModeEnum.QPST and the non-QPST path to q2k in all four connect paths. Where our own enums cross into the library, I cast to QC.QMSLPhone.Phone.TargetType, DiagType and BlueTooth_PacketTypeAR3002PER. That matches how the LE TXCONT calls already cast transmitType. I could rewrite our PhoneTargetType and DiagType as aliases of the library types. Casting at the call site keeps our public signatures stable, but it relies on the numeric values lining up, and that probably deserves a check against the library headers. I cast iNewLoggingMode to short. FTM_BT_SET_BD_ADDR in the new library apparently returns nothing, so the wrapper calls it and returns true. A failure there would then surface only if the library throws, and that is worth confirming. The DUT log file parameter moves to DisplayHints.FILE, since the old hint names are gone.

For the HCI sniffer, the test-suite side already has a test that returns an EventLog for a log code. It needs a wrapper here that drains everything the phone has queued. It should loop on getLogMessage for that log code until it returns false. Each message payload goes out as hex with no dashes, one log per line, and the result is an empty string when nothing is queued. I take the payload from byte 16 onward, which probably skips the DIAG log header. A message shorter than 16 bytes would make BitConverter.ToString throw, so that edge case should be kept in mind. It fetches PhoneInstance first, then, like the other wrappers, checks the connection and reconnects, and throws PhoneException("Phone is not connected") if that fails.

While I'm in the payload mapping, the ALTERNATING_NIBBLE case assigns DEFAULT_11110000. Every neighbouring case maps a pattern to itself, so this one is a plain bug. It should map to ALTERNATING_NIBBLE.

Other parts of the project have to move with this. The WPAN 15.4 DIAG class needs the same namespace, library mode and cast updates. The test-suite attribute usages need the new DisplayHints and ParameterIOType names, and the input log codes should be marked Input rather than output. The BTDUT common file's namespaces have to line up with RALNOZA.CTE. Anything else still importing RALNOZA.QMSLPhone still needs a look.

Tests should pin a few things down. The QPST flag must select QPST, and the non-QPST path must select q2k, in every connect path. The AUTO resource ID must still pass 65535. The target and diag types must arrive at ConnectToServer with unchanged numeric values. The event log reader must return an empty string with no queued logs, and with two queued logs it must return two CRLF-terminated hex lines starting at byte 16. Selecting ALTERNATING_NIBBLE must send that pattern. Setting the BD address must return true when the library call does not throw.